The UDP listener thread in the network layer dies quietly when something goes wrong with a single incoming packet. Examples are a datagram too big for the buffer, a reset reported by the socket, a message that NetworkMessage.Parse cannot read, or an exception thrown by a subscriber's handler. After that, no further messages are received. Drop the bad packet and keep listening for the next one.

Right now the receive loop calls UdpSocket.ReceiveFrom outside any try block. Only the work after a positive receive length is wrapped, and that catch handles SocketException alone, which the comment treats as the listen timeout. The existing comment already admits the gap: a parse failure in NetworkMessage.Parse or an error in a handler ends the thread and leaves the socket open. A SocketException from ReceiveFrom itself, such as a message larger than the buffer or a connection reset on UDP, also escapes the loop. Any one of these events stops all further message delivery.

I'll wrap ReceiveFrom in its own try and catch SocketException there. The receive length stays 0 in that case, so the existing check on a positive length skips processing and the loop carries on. Inside the processing block I'll keep the SocketException catch and add a general Exception catch so that bad messages and handler failures are dropped. I'm not rethrowing or logging, to match how timeouts are already handled. One thing still needs a look: a catch-all could hide a ThreadAbortException or shutdown signal, so the loop's stop condition should still work. Tests should check that after a malformed message, and after a throwing handler, a later valid message is still delivered.